When I save and then decline to overwrite the existing file, or cancel Save As, the app still treats the project as saved. Unsaved edits stop being flagged and can be lost without warning. The change marker should only clear after a real write to disk.

In MI_Save_Click, cData.storeNecessary is set to false at the end of the method, after the block that writes the data. That happens on every path, including when the user cancels the dialog or answers No to the overwrite prompt. A comment even says so. The fix is to clear the flag inside the success branch, right after WriteData, WriteConfig and SetStatusBar. I prefer this to resetting the flag again in each cancel branch, because the write step is the one place that proves the data is stored. The separate FileName fix in the import path, which uses Path.ChangeExtension so a dot in a folder name no longer cuts the path, is unrelated to this.

For the test, I build on the existing save-then-reopen scenario. After the first save answered Yes, I edit C1.02 again and save while answering No. Then I assert that Data.storeNecessary is still true. After that the current flow goes on: another edit, reopen the file, and check that "654" is still the stored value.